Maps played from the map list outside the editor do not get their mission set up. The mission score and the mission colours are only loaded when the editor is open, so score and colour goals do nothing in normal play. Once those goals are live, the play loop would also try to update the editor's mission display, which has no place outside the editor. Missions should work the same whether a map is played from the list or from the editor, and normal play should never touch the editor panel.

When the board is set up, `m_MissionScore` is copied from `BoardCommon.m_nMissionScore` only inside the `ConstantObj.m_bEditMode` branch. The Color case of that branch is also the only place where `m_MissionArray` is filled from `m_arrColorsForMission`. So a ver3 map picked from the map list, which is not in edit mode, starts with a zero mission score and an empty colour list. The mission checks in the play loop never see a real goal. A map such as a Color-mission map from the list therefore plays with no mission at all.

My fix is to move both loads ahead of the edit-mode check so they run in every mode. The edit-mode switch is left only to notify `MapEditorPanel`. The alternative is to copy the edit-mode block into a play-mode branch, but that would duplicate the setup and let the two copies drift.

With real goals present in play mode, the Color and Web paths in the update loop now reach their `MissionItemChangedMessageOnPlay` calls on `MapEditorPanel.GetInstance()`. Outside the editor that instance is probably absent, so each call gets the same `m_bEditMode` guard. `bMissionClear` is still computed regardless of mode. I should also check whether `m_MissionArray` is cleared before this setup. If setup can run twice, `AddRange` would add the colours again.

A test should open the map list in ver3 play mode, pick the colour-mission map and confirm the mission type and colours. It should then play to the result panel without an error from the editor panel.